Clean up naming in the EF Core storage code. The sensitive SQL logging interceptor's data reader wrapper names its row buffer with the misspelling "catched". The capture method's name does not say that it captures a whole row. The value formatting helper has a clumsy, misspelled name. A query visitor also uses "convertable". These names make the code harder to read and search. They should be spelled correctly and describe what they do. Nothing about behaviour may change: the logged output and query translation must stay exactly as they are today.

Right now, LoggingDbDataReader wraps a DbDataReader. On each successful top-level Read or ReadAsync, meaning when _readDepth is 1 and the result is true, it increments TotalCount and calls CatchNextValue. That method records the column names the first time it runs. It reads every field of the current row into an object array and appends the array to _catchedRows. When the buffer reaches _logBatchSize, it calls FlushLog. FlushLog hands the reader to LogDbDataReaderResults on the interceptor and then clears the buffer. The interceptor reads CatchedRows to get the row count and to write the CSV body, formatting each value through ConvertObjectIntoStringable.

Nothing here is broken. The problem is the names. "Catched" is not a word, and CatchNextValue suggests a single value when the method actually grabs a whole row. ConvertObjectIntoStringable is long and does not say that its purpose is rendering a value for a log line. Its doc comment already says as much: byte arrays as hex, long strings cut to their log sizes. So I'll rename the property, its backing field and the method to CapturedRows, _capturedRows and CaptureRow. The helper in the other partial file becomes ToLogString.

I'm choosing pure renames over reshaping the logic. One option is to merge the three near-identical close/dispose blocks that test _logCount == 0 || _capturedRows.Count != 0. That would be tempting, but it mixes behaviour risk into what should be a trivially reviewable change. The flush conditions, the depth guard and the batch threshold all stay exactly as they are. Every use has to move together: the count in the log format arguments, the emptiness check and loop in the CSV writer, the three disposal guards, Add, the batch-size comparison, and Clear in FlushLog. CapturedRows is a public property, but it sits on a nested reader type. I should still search the solution for any other reference to CatchedRows, and to ConvertObjectIntoStringable, so the build does not break elsewhere.

While I'm in the project, I'll fix the same kinds of wording issues nearby. In StringNotOperationVisitor, _convertableStringOperations becomes _convertibleStringOperations. In CSharpMigrationOperationGeneratorEx, the pointless operations2 local is dropped, and the list copy is passed straight to base.Generate. The copy itself stays, so the base generator still receives a fresh List rather than the caller's instance. In the Oracle migrations SQL generator, the mutable baseResult with an if/else becomes a single conditional return with the same two branches. These are all behaviour-neutral.

On edge cases: the renames cannot change semantics, but the restructured conditional must keep which Generate overload runs when allowDestructiveChanges is true. The unqualified call still goes to this class's Generate(operations, model, options) overload. The false branch still calls base.Generate. Also, "Like" must still be in the renamed collection, because the visitor branches on that name.

For tests, I want to pin down the logged output. Run a query through the interceptor that returns more rows than _logBatchSize, and check that the logged count per batch and the CSV rows are unchanged. Check that an empty result still produces one log entry on dispose. Check that byte array values still come out as "0x"-prefixed hex. A migration test should confirm that both the destructive and non-destructive paths generate the same commands as before. A query test should confirm that negated StartsWith, EndsWith, Contains and Like still translate as they do today.